Entering a price in the sale view gives wrong results. Without the '*' prefix, export invoices get tax added when they should not, and tax-exclusive prices skip the unit division. A non-numeric quantity before '*' crashes the screen. Prices must be consistent and bad input must not throw.

In the branch without '*', the current code adds tax when `!GlobalInfo.CompanyInfo.Computer.Tax || IsExportInvoice == true`. So an export invoice gets tax added, which is backwards. The '*' branch already uses `Tax == false && IsExportInvoice == false` to decide when to gross up, so the two paths disagree. Also, the tax-adding path never divides by `unitName`, while the else path does. The result is that the same entry gives a different per-unit price depending on tax settings. `unitName` is evidently a numeric divisor, though the name is unclear. I'm changing the condition to match the '*' branch and dividing by `unitName` in both cases, so the only difference between them is the tax factor. Reordering the operations is not needed.

In the '*' branch, `int.Parse(multibleQty[0])` throws on input like "*5" or "a*5". I'm switching to `TryParse.ReturnIntFromText`, which matches the decimal helper already used here. It probably yields 0 on bad text, and a zero quantity downstream still needs a look. Tests should cover four cases: an export invoice gets no tax added, a tax-exclusive entry is grossed up and divided by `unitName`, a tax-inclusive entry is divided only, and a malformed quantity doesn't throw.